The delete-code reorder endpoint still authorizes callers against the old data group with the old snake_case endpoint value. The rest of the API now uses the POS group and PascalCase endpoint names. This endpoint should follow the same scheme so that permissions granted for POS endpoints apply to it, and so that it matches its siblings. Leftover using directives in the file should also be cleared so it builds cleanly against the reorganized projects.

Right now the reorder method for delete codes sets apiGroup to ApiGroups.data and endpoint to ApiEndpoints.deletecode_reorder. It then passes them to CheckUser together with OperationContext.Current. The comment above it gives the order every endpoint follows: resolve the group and endpoint, check the caller, log the request, and return early on failure before any database scope is opened. I'm keeping that order. The only thing that needs to change is which group and endpoint value the caller is checked against.

The sibling services are being moved to ApiGroups.POS with PascalCase endpoint names such as GetDiscounts, GetBanknotes and DeleteBanknote. That suggests the enum itself is being renamed, so the old deletecode_reorder member probably won't exist anymore. I'm choosing ApiEndpoints.ReorderDeleteCodes, verb first, to match that pattern.

Mapping the old value to the new one in a helper inside CheckUser would hide the inconsistency without fixing it. Changing the values right here keeps each endpoint's identity readable where it is declared.

I'm also removing the using directives that point at namespaces the reorganized projects probably no longer provide or that this file doesn't need. That covers StandardUtilities.Pages, StandardUtilities.Forms, the SchemaCheckers, Shared, Api.V1, TransactionHandlers and RptHandlers namespaces, SignalR.Client, DataDb.BSON, ServiceBus.Notifications, and the static imports of DbHelper, Devices, IDeviceMessageBox and ReportDataSets. I still need to check that nothing in the file body uses a member those static imports brought in.

I also need to confirm that ApiEndpoints.ReorderDeleteCodes exists in the enum, and that any stored permissions keyed by the old group or endpoint name are migrated. A test should call the endpoint with a caller authorized only for POS/ReorderDeleteCodes and confirm that authorization passes. It should also confirm that an unauthorized caller still returns early, before any session is opened.